In the team selection view, choosing a destination that is a single map, such as the wolf hunt's wolf den, lists that map's teams correctly. Pressing refresh then asks for a different list, so the teams vanish or change. Refreshing should re-request the same destination's teams.

The refresh handler in the team select view calls TeamControl's GetTeamList with curMap.Id whenever curMap is set. For a destination that carries subtypes, Id is the right key. For a single-map destination like the wolf den, the map's teams are keyed by curMap.mapId, which is probably what the initial selection requests. So refresh asks for a list that doesn't match what is on screen. I'll make refresh choose the key the same way: Id when curMap.ishasSubType is true, mapId otherwise. Special-casing the wolf hunt would miss other single-map destinations, so I'd rather branch on that flag. I also want to check that the selection path uses the same rule.

The test opens TeamSelectView and presses the wolf hunt target (targetlist/grid/281). It waits until the first team row's leader reads "Eve". Then it clears CurDate, presses btn_flash, and waits for CurDate to be set again so the refreshed reply has arrived. It then asserts the leader is still "Eve", which pins down that refresh keeps that destination's teams.